The rewarded-ad button fails in the very first scene: until a level load happens, no reward ad list is chosen, so showing an ad depends on a later scene load. Rewards should work right from app start. Separately, VR builds on Android or iOS should be able to grant the reward immediately when configured.

Today `ReklamaRewardManager.Start` is empty. Only `OnLevelWasLoaded` picks `rewardReklamaPouzita` by platform (TV and so on) and resets the cursor. Its own comment admits the list is unset before the first load, so `MamNastavenouReklamu` and `ZobrazRewardReklamu` misbehave in the opening scene. The simplest fix is to have `Start` call `OnLevelWasLoaded`. That reuses the existing platform selection instead of copying it. I also update the comment. Running the selection again on later loads still resets the cursor, which matches current behaviour. In `ReklamaRewardTlacitko` I add a branch so that with `PlatformyManager.MamVR` on Android or iPhone, per-platform settings can route to `NastavProvadeniHned` instead of showing an ad.

The Job27 test hides the bug because it calls `Nacti()` before the first press. I drop that call so the first `Proved()` runs with no prior scene load, and the ad, music and reward assertions still have to hold. I then call `Nacti()` before the second press and fetch a fresh button with `Tlacitko()`, since the old reference is probably stale after a reload. Finally I check `odmena` is 2 and `Advertisement.Shown` has 2 entries. A separate test for the VR path is probably worth adding.